Date columns in our library classes are bound with several different item types: DateTime in most places, and Time in at least one registration date. The data framework's date handling is being consolidated, so every date value, such as registration dates, schedule due dates and history times, should go through one consistent date type. That keeps the library compiling and behaving the same way against the framework.

Right now this class's insert and update commands bind RP_REGDATE with ItemType.DateTime, while the other string fields use ItemType.String and the RP_ID condition on the update uses ItemType.Number. The same DateTime binding appears across many classes: holiday types, personnel types, line details, geographic blocks, provider history, user images and scheduled payments. One vehicle insert even uses ItemType.Time for VEH_REGDATE. Alongside this, Image and NumberKey members are in play, so the framework's ItemType set is probably being narrowed. Date becomes the single member for date values.

I'll switch both RP_REGDATE bindings here to ItemType.Date and leave the other fields and the RP_ID condition as they are. I won't keep DateTime next to Date, because two spellings of the same idea are what caused the drift. The edge case I still need to check is whether Date keeps the time of day when the framework builds the provider parameter. Registration stamps and provider history start and end times depend on it. A test should insert and then update a row and read RP_REGDATE back unchanged, including its time portion if the column stores one.